The proc-rule helpers and their IL locators and emitters are named after a development batch (Batch2Rules, Batch2Patterns, Batch2Emitters), and the install methods are named Batch2 through Batch5. Those names say nothing about what the code does. Name them by purpose so the code reads clearly, with gameplay unchanged.

The Lenses boss-gate hook in this file checks active(), NetworkServer.active, the hit and whether the victim's body is in Bosses. If it passes, and the holder carries the item and the hit is unrejected with positive damage, it rolls Util.CheckRoll against Batch2Rules.LensesChance(items, procCoefficient). On success it deals a separate raw hit whose damage comes from Batch2Rules.BossDamage. That bonus hit has procCoefficient 0, so it cannot roll Lenses again. None of this logic needs to change. Only the referenced class is being renamed to ProcRules, after the proc modules it serves, rather than keeping the batch label and only adding comments.

The rename has to reach every caller together, or the build breaks. That means the static class itself, the FinalEncounter doc comment, the encounter-boss helpers that call FinalBoss and TeleporterBoss, and the patterns and emitters classes along with their install call sites. A test should confirm that the lens chance and boss damage values are the same as before the rename. It should also confirm that the IL hooks still apply.